The code that sets up the download folders is hard to follow. It relies on opaque helper names for building the host folder name, the temp and output folders, creating the output folder, and the dot character used when trimming page titles. Give these descriptive names so the folder setup and the title handling read plainly. Their behaviour must stay exactly as it is now, because other code depends on it.

This code builds a parent directory from the URL's host and a second directory from the path. It formats them together and passes the result to Sv. Sv sets Ind.B to the temp folder, and sets Ind.A to the supplied path or, if none is given, the output folder. It then creates a directory under E.D5 and calls Emat.A to create the output folder. Elsewhere, a page title has slashes replaced and is trimmed of Fqyc.A and Osn.Tx before it becomes a folder name. Names like Gdn, Gtd, Gsd, Emat.A and Fqyc.A say nothing about what they do. The same naming cleanup is underway in related code, such as QueryStartChar, SortedItemSet and SkippedHostMap.

I'll rename the helpers where they are declared, with no change to logic: GetHostFolderName, GetTempFolder, GetOutputFolder, OutputFolderCreator.CreateOutputFolder and DotTrimChar.Value. Every other caller of these has to be updated too, and those probably live in files I haven't changed yet, so I need to check. I'll leave the stray double semicolons alone so the scope stays pure renaming. A test should confirm that the temp folder, the output folder and the trimmed title folder names come out identical for a sample URL.